The packet-building code carries redundant casts on literal values, such as (byte)0 written into a byte buffer. This adds noise without changing any bytes on the wire. Drop the needless casts so the buffer-filling code reads plainly, with identical output.

In this file there are two places that write a zero separator into sendBuffer at index 8 + serverNameBytes.Length, when pinBytes is non-empty, before the PIN bytes are copied. Both write (byte)0. The cast is redundant. A constant int 0 fits in a byte, so C# converts it implicitly on assignment to a byte array element. Removing the cast leaves the stored value and the layout exactly as they are. I am making the same kind of cleanup in the related control code, where (int) and (Int32) casts on literals passed to BitConverter.GetBytes go away.

Those casts are not all harmless to drop everywhere. The enum cast for ASPT_TLV_SET_VIDEO_MODE stays, because without it no overload would accept the value. I keep the edits here to the two separator assignments and touch nothing else. A test should check that the discovery packet bytes are unchanged: the zero at that offset, and the PIN following it, both when a PIN is set and when it is empty.